When a payment page posts its message back to the game, the web view is torn down but the payment flow's close step never actually runs. The same is true when the user closes the page from the web view's own toolbar. Both ways of leaving the payment page should run that close step reliably, so the game returns to a consistent state.

At the moment, PaymentManager only wires up `OnWebViewShouldClose` from inside `OnReceivedMessage`. It subscribes `Closeme` there, and then immediately calls `Destroy(webView)` and nulls `_webView`. Because the view is destroyed straight after, that close event probably never fires for the subscription. So `Closeme` is effectively dead on the message path. It is also missing when the user dismisses the page through the toolbar, since nothing is subscribed until a message arrives.

I will subscribe `Closeme` to `OnWebViewShouldClose` next to `OnReceivedMessage` at setup, before `Load` and `Show`. Then the toolbar close is covered from the start. In `OnReceivedMessage` I will call `Closeme(webView)` directly before destroying, rather than subscribing late. What `Closeme` returns to the web view on the toolbar path, and whether it also destroys the view, still needs a look, because the message path destroys afterwards. A test should check that a received message invokes the close logic exactly once and leaves `_webView` null.